The script command that shows an object's state only uses the first word of its argument. A name containing spaces, such as "Main Camera", gets truncated, so the command either fails or shows the wrong object. The command should accept the full name, spaces included.

Game.Run splits each line into words and dispatches on words[0]. For "show" it passes only words[1] to Show, so everything after the first space is dropped. Scene objects like "Main Camera" have spaces in their names, so "show Main Camera" looks up "Main" instead. Other commands, like enter, hit and find, take fixed single-word arguments and can stay as they are. Typed text with spaces, such as "type player1_in Ann Lee", probably already joins its remainder elsewhere in the switch, and that is worth a quick check.

The smallest fix is to join every word after the command with single spaces and pass that to Show. This matches how find already joins names with spaces for its output. Quoting or changing the splitter would affect every command, which is more than this needs. One edge case is that runs of spaces collapse into one, depending on how the splitter treats empty entries. A test should show that an object whose name has a space prints correctly.